Several UI panels, including the block upgrade shop, close themselves through a helper named `closeShopUI`. That name is misleading because many of these panels are not shops. I want a name that says what the helper does, used the same way in every panel, and no behaviour change.

In `ShopBlockUpgardeUI`, `closeBtn` plays the "close" animation and starts a coroutine that waits the given time (1f) and then deactivates the game object. The same coroutine, also called `closeShopUI`, is copied into the pause panel, the skill upgrade shop, the settings and Facebook panels and others. In those non-shop panels the name says the wrong thing. What the coroutine really does is wait and then hide, so I'm renaming it to `hideAfter` everywhere.

I could pull the helper into a shared base class or a utility. That would change inheritance and touch serialized components, though, which is more than a naming fix needs. The renames stay local. Each copy is private or implicitly private, so no outside caller should break, but a string-based `StartCoroutine` lookup would, and that probably deserves a quick search. While I'm in this file I'm also inlining the temporary `num` passed to `setTopTextValue`. That is behaviour-neutral.

No test should see a difference. After the close button is pressed, the panel should still go inactive about one second later.